The post-handler body for HcmDiscussionEmployeeFormProvider.modifyControlsOnForm in the MELRATOR event handler has the unclear name `agr`. That name says nothing about what the method does, so the handler and its chain logic are hard to read and maintain. It should get a descriptive name, and behavior must stay identical.

Today the static method `agr(XppPrePostArgs args)` on HcmDiscussionEmployeeFormProviderMELRATOR_EventHandler holds the body of the post handler. When the MELRATOR configuration key is enabled, it shows or hides the discussion controls that the appraisal parameters govern. The handler calls it directly when the Post_modifyControlsOnFormList is empty. The chain helper also calls it at its two exit points: when there is no chain, no list or an empty stack, and when the position has passed the registered handlers. The name is unclear and does not tell a reader these calls reach the base logic.

I am renaming it to `doModifyControlsOnForm`, which mirrors the method it extends, and updating the header comment. Every caller has to change with it. That means the direct call in the handler and both calls in the chain helper. I still need to search the project for any other reference to `agr`. This is a pure rename with no logic change. A test should confirm the controls toggle the same way with the key on and off, both with and without registered wrapping handlers.